The MercuryProcedureType enum is being settled on a single set of member names. Its procedure factories and test services still refer to the old ones: Standard, HeatHold, Ramp, IrBulbCheck, StepwiseIso, CuriePoint, HiResConstant and CalibrationDta. Those names no longer match the enum, so the TGA instrument's GetProcedureOfType switch needs to use the agreed names. Each procedure type must still create the same procedure object as before, and the code has to build again.

In the Mercury TGA instrument, GetProcedureOfType switches on MercuryProcedureType and creates a concrete procedure for each value. Several cases use names that are being retired. Standard maps to TGAStandardCustomProcedure, HeatHold to the heat-hold procedure, Ramp and StepwiseIso to procedures that take upperLimitC, CuriePoint to the Curie point procedure, HiResConstant to the constant-rate hi-res procedure, and CalibrationDta to TGADTACalibrationProcedure. The other instrument factories, the TGA and SA test services and the auto-calibration view models are moving to the same names in the same pass. So this file must change too, or it will not compile against the enum. I only rename the case labels. The constructors and arguments stay the same, including upperLimitC and the `this` passed to the Curie and calibration procedures, so which object comes out of each branch does not change. HiResDynamic, CalibrationCurie and CalibrationMagnet already use the agreed names and stay as they are.

The names I pick have to match the ones the sibling factory uses for the same procedures: StandardCustom, StandardHeatHold, StandardTGRamp, BulbCheck, StandardStepwiseIsothermal, StandardVerifyCurie, HiResConstantReactionRate and CalibrationTgaDta. That way every instrument and test service agrees. I should still check the rest of this switch, below the calibration cases, for other old names. A test should call GetProcedureOfType with each renamed value and assert the concrete procedure type. It should also confirm that the ramp and stepwise procedures still receive the upper limit.